Two problems need fixing. The category id extraction overwrites a good id with whatever later fallback markers it finds in the page, so the last marker found wins instead of the first usable one. Separately, when an image set (A, B or C) is switched off in settings, its images are cleared but its saved-name list still lists them. The wanted result is that fallbacks apply only when no usable id exists yet, and that disabled image sets leave no names behind.

Both fallback blocks for `mm` are guarded by `null != mm || ...`. That is true whenever `mm` already holds a value, so each block runs whenever its marker ("category=item%5f" or "\"categoryId\":\"") is in `strHTML`, and a later marker replaces an earlier good id. The intent of the length checks is plainly "no usable id yet". The length part stays as it is: a value whose length plus one is over 100 or under 4 still counts as unusable. I flip only the null test to `null == mm`, so each fallback runs only when nothing usable has been found. Edge case: when `mm` is null, `mm + "1"` is just "1", which is fine. A test should give HTML that yields a valid primary id and also contains both markers, and check that the primary id is kept. It should also check that the fallbacks still fill in a missing or out-of-range id.

For the image sets, `A_jpg`, `B_jpg` and `CC_jpg_needwrite2` are emptied when `usr.pic_bool` is false, but `A_savename`, `B_savename` and `CC_savename` keep their entries. I clear each of them in the same branch. Any later code that reads these names probably needs a look to confirm it copes with empty strings.